On the road-register form, the state and city selection is unreliable. The city list does not always follow the selected state, for example when the state is set from code or when the form is cleared or loaded. Typing a contributor code in the text box does not reliably select the matching contributor in the combo either. Both should stay in sync however the value is set.

Today the city list is refreshed only from `CmbUF_SelectionChangeCommitted`. That event fires only when the user picks a state with the mouse or keyboard. When the state is set programmatically, such as during clearing or when loading a record, `AlimentaCidade` never runs and the city list goes stale. I want to switch to `SelectedIndexChanged` so every selection change reloads the cities. That event also fires while the combo is being bound, though. In that window `SelectedValue` can still be a `DataRowView` rather than the ID, so a bare `CInt(CmbUF.SelectedValue)` would throw. I'll guard with `IsNumeric` alongside the `SelectedIndex >= 0` check.

For the contributor, `Val` returns a Double, while the bound value column is probably an integer. Assigning a Double to `SelectedValue` then doesn't match any item. Wrapping it in `CInt` should fix the lookup. On the data side, a bound combo may land back on its first row the first time it is cleared. Because the new handler now reacts to that, the clear routine and the combo-filling routine each need to set `SelectedIndex = -1` twice. Tests should check four things: the cities load when the state is set in code, no exception occurs while binding, typing a contributor code selects that contributor, and clearing leaves both combos empty.